When several filter expression editors are on screen, leaving the operation list in one of them can send focus into a different editor's first argument field: whichever was created most recently, by any editor. When the selected operation takes no arguments, or none is selected, focus may still be sent to an editor that has already been torn down. Leaving the operation list should move focus only to this editor's own current first-argument field. If that field does not exist, nothing should happen. Focus should never land somewhere unrelated or on a stale component.

Today each filter expression component builds a CurrentFocusTransferProc and hands it to createOperationList. When focus leaves the operation list, that proc's run method does not look at its owner at all. It reads the static holder currentFocusTransferSM, casts the value to a Proc and calls run on it unconditionally. The holder is written during the argument rebuild: for the editor at index 0, it receives argComp.getFocusTransfer(). Because the holder is static, every instance overwrites the same slot. The doc comment already admits this: focus goes to the first-argument editor most recently created by any instance.

That single static slot causes both symptoms. With two components, rebuilding the arguments of the second one makes tabbing out of the first one's operation list jump into the second one's editor. The holder is also never cleared. When the operation becomes none, disposeArgs(0, args) tears down the editors, but the holder still points at the old focus transfer. A later focus move then calls into a disposed editor. Before any argument editor has ever been created, the value read may well be null, and run would then fail.

I'll make the state belong to the instance. I'll add a private field currentFocusTransferOrNull on FilterExprComp. The rebuild sets it when it creates the first argument editor. CurrentFocusTransferProc.run reads it through its owner reference, which it already holds, and does nothing when the field is null. I considered keeping a holder but making it non-static. A plain field is simpler, though, and the proc already has the owner, so nothing else has to be threaded through. The comment at the construction site and the proc's doc comment need to say the component's own holder is used now. Once nothing reads currentFocusTransferSM, I should check whether it has any other users and drop it if it has none.

Clearing the field is the edge case that needs care. In the none branch I clear it right after disposeArgs(0, args). In the op branch, an operation can have zero arguments, so no index-0 editor is ever created. After the final disposeArgs(numArgs, args), I check args[0] and clear the field if that slot is null. This relies on disposeArgs nulling out the slots it disposes, and I should confirm it does. If the first editor is kept and not recreated, the field keeps its earlier value, which still points at a live editor.

Tests should cover these cases. Two components with arguments: leaving the first one's operation list must focus its own first editor, even after the second one rebuilds. Switching an operation from one with arguments to none, and then to one with zero arguments, must leave focus where it was and must not throw. A freshly created component with no operation must not throw on leaving the list either.